The alert style names no longer say what the recipient actually sees. The breakdown report counts "OK" responses under a style called "yes or no, no ack", "Yes"/"No" under "yes or no with ack", and "Acknowledged" under "urgent, no ack". Anyone reading or extending the report can easily pick the wrong style. The styles should be named after the response buttons they present. Each report breakdown must stay exactly as it is today.

The breakdown method walks an if/else chain of AlertStyle.HasFlag checks and returns a label-to-count dictionary for the first style that matches. The labels inside each branch show what each style really is. The YesOrNoNoAck branch counts "OK" where OptionSelected is 0. The YesOrNoWithAck branch produces "Yes"/"No" buckets, with "No" at OptionSelected 2. The UrgentWithNoAck branch counts "Acknolwedged" at OptionSelected 4. The UrgentWithAck branch is probably the style with no response button. The old names describe some earlier idea of urgency and acknowledgement, not the buttons, so I'm renaming the members to Ok, YesNo, Acknowledge and NoButton. Adding comments would leave every call site just as misleading, so a rename is the better fix.

The enum's underlying values must not change. Alerts are probably persisted by numeric style, and because the if/else chain returns on the first HasFlag match, the branch order here stays the same. I'll check the enum definition for a zero-valued member: HasFlag on a zero flag is always true, and that would swallow later branches. Every other reference to the old names, such as UI, senders and serialization, needs the same rename, and I'll check for any string-based mapping of names. A test should feed each style in and assert the exact keys and counts it returns today, so the rename can't shift any breakdown.